When a combo-style control is both read-only and has a non-editable text box, toggling one of those properties back restores the wrong ImmediatePopup value. Sometimes the popup opens immediately even though the other condition still applies, and sometimes the user's original setting is lost. ImmediatePopup should stay off while either condition holds, and the original value should come back once neither does.

Two change handlers manage the same saved value. One runs when IsReadOnly changes and the other when IsTextEditable changes. Each saves ImmediatePopup into _immediatePopupTemp and forces it to false when its condition turns on. When its condition turns off, it restores the saved value unconditionally. With both conditions active, the second handler saves the already-forced false over the real value. Clearing either condition also restores ImmediatePopup while the other condition still demands it stay false.

I want each handler to check the other flag. It saves only if the other condition is not already suppressing the popup, and it restores only if the other condition is clear. It still forces ImmediatePopup false in every case. A separate counter or a saved value per handler would also work, but checking the current flags keeps the single stored value and fits the existing structure.

Tests should cover every ordering. Turn on read-only, then make the text non-editable, then clear each condition in both orders. ImmediatePopup should stay false until both are cleared and then return to its original value. One open question: if the user sets ImmediatePopup while suppressed, the new value is probably overwritten on restore. That case is worth a look.